On the remap screens, the capture that waits for the next input reacts to any pad axis pushed past half way, so nudging a stick (or any other pad axis) while rebinding gets captured as the new binding. The menus only map the two triggers, so such a capture leaves a binding they cannot use. Only a trigger pull should count as an axis capture; keys and pad buttons should keep working as they do.

Right now BuildLists fills padAxes with "Joy{pad}Axis{axis}" for every pad from 1 to MaxPads and every axis from 1 to MaxPadAxes (28). The capture then raises AxisPressed for the first of those past axisThreshold (0.5, positive side). That makes stick axes and anything else the pad reports just as capturable as the triggers. The menus only ever map axes 9 and 10, so any other axis that wins the race produces a binding with nowhere to go. I could keep the full list and reject non-trigger names when AxisPressed would fire, but the list exists only to be polled, so the cleaner fix is to build it from the triggers alone. That also means fewer names to poll each frame.

I'll replace MaxPadAxes with a FirstTrigger/LastTrigger pair set to 9 and 10, bound the inner loop by them, and update the class summary and the BuildLists comment to say only triggers are watched. Names like "Joy1Axis10" keep their format, so the rest of the capture path needs no change. Whatever else reads padAxes probably assumes nothing about its length, but that needs a look. A test should pin down that pulling pad 1's axis 10 raises AxisPressed with "Joy1Axis10". It should also check that pushing a stick axis during a capture raises nothing, so the capture still times out to KeyPressed(KeyCode.None).